When a saved configuration exists, opening a different log clears every panel's default channels, even when the remembered channels don't exist in that log. Panels then end up empty. Remembered selections should replace the defaults only where they actually apply to the opened log.

Right now, for each of the four panels, panelUsesLog is true whenever any configured source has a non-empty Path or any panel has channels at all. That is a global test, so once a configuration is saved it holds for every panel and every log. graphChannels[panel] gets cleared, and the remembered channels then probably fail to match anything in a log with different columns. The default selection is lost and nothing takes its place.

I want the check to be per panel and per log. A panel's defaults should be cleared only if that panel's configuration has a channel that is Selected and whose Name matches a column in log.Columns. Otherwise the defaults stay, and the overlay assignment and channel loop continue as before. A test should save a configuration from one log, open a second log whose columns differ, and assert that panel 0 keeps its default channels, 1 through 4.